Service calls made through the generic WCF call helper always go out over the single binding configured in ServiceClientFactory. The folder, favorites and recent-folder operations in the flow execution service (and many other generated proxies) can already point an operation at a different service URL, but the call still uses the global binding. An endpoint that needs a different binding therefore cannot be reached through these calls. Each call should be able to name its own binding, with the global one still used when none is given, so existing callers keep working.

Today every operation in this execution service builds a fresh TorveNor.Net.WCFCallInfo, sets ServiceUrl from its per-operation overridden URL, sets MethodName and, where there is a result, ReturnType, then hands it to the helper. MakeWCFCall ignores everything about transport except the URL: it takes ServiceClientFactory.Binding and throws InvalidOperationException("ServiceClientFactory has not been set up") if that is null. So the URL can be overridden per operation, but the binding cannot, and a service that expects, say, a different security mode or message size has no way to be called correctly.

The root cause is that WCFCallInfo has no place to carry a binding, and the helper has no reason to look for one. I'll add a Binding property of type System.ServiceModel.Channels.Binding to WCFCallInfo and have MakeWCFCall use callInfo.Binding ?? ServiceClientFactory.Binding. The class's summary comment and the helper's summary should say that a null binding means the factory's binding.

I could instead swap ServiceClientFactory.Binding around each call, but that is shared static state, and the comment in this file already stresses that callers must not share request state; concurrent calls would race. Adding a binding parameter to MakeWCFCall would work too, but it changes the signature every caller compiles against. Putting the binding on WCFCallInfo, which is already built per call, keeps the helper's signature intact and lets each call site opt in with one assignment.

In this file that means, for each operation (HasSubFoldersInTree, GetActionByUniqueName, GetMyRecentFolders, GetMyRecentFoldersForTree, AddFolderToFavorites, RemoveFolderFromFavorites, FolderInFavorites, GetMyFavorites, GetMyFavoritesForTree, GetFoldersForTreeForMobile, GetMyFavoriteEntities, RecentIsEmpty, FavoritesIsEmpty), setting release_targetParams.Binding from the matching __overridenBinding value right beside the ServiceUrl line. I expect those binding values are resolved alongside the overridden URLs; I need to check that each one exists and is null when no override applies, so the fallback kicks in. The same one-line assignment goes into the other proxies that build WCFCallInfo: the module dependencies call, database integration definitions, the profiler control, agents, containers' ServiceAlive, the API service, entity actions, server management, SSO and report column editing, each using whatever binding variable sits next to its URL.

Edge cases: void operations such as AddFolderToFavorites and RemoveFolderFromFavorites leave ReturnType unset, and that is unaffected by the new field. A call site that never sets Binding behaves exactly as before, because null falls through to ServiceClientFactory.Binding. If both are null, the existing exception still fires; its message mentions ServiceClientFactory, which is still accurate since that is the fallback that was missing. CompressReply and the parameter handling stay untouched.

A test should pin down three things in MakeWCFCall: a non-null callInfo.Binding is the one actually used to create the channel, even when ServiceClientFactory.Binding is set to something different; a null callInfo.Binding uses ServiceClientFactory.Binding; and with both null the InvalidOperationException is thrown. For the proxies, a check that an operation with an overridden binding passes that same instance into WCFCallInfo would catch a call site that was missed.